In the BossX2 serialization code, the local Hashtable in each state class's Serialization property is called "husk". The name says nothing about what the variable holds, so readers have to stop and work it out. This should be a pure readability cleanup. The shoot state, and its sibling saw and walk states, should use a plain, descriptive name. Saved data, key names and load behaviour must stay exactly as they are.

In BossX2ShootState, the Serialization getter builds a Hashtable named husk. It stores "TriggerPosition" and "TargetPosition" as ArrayLists, plus "TriggerRotation" and "Speed". The setter reads the same keys back, sizes each float array from the stored list's Count, and converts values with Convert.ToSingle, because they may come back as double. The name husk is unclear and gives no hint that it is just the serialized table. I am renaming it to table, which is the name BossX2 already uses in its own serializer (table["Name"] = name). That keeps the naming consistent across the feature, and I prefer it to inventing something new like data or state.

This is a rename of a local variable only. The key strings, the conversions and the array sizing stay the same, so anything saved earlier still loads. I make the same rename in BossX2SawState and BossX2WalkState so the three classes read alike. The shoot state keeps the current behaviour where a stored list shorter than three elements makes ToString fail. That belongs to a separate fix and I do not touch it here. For a test, round-tripping a shoot state through Serialization should give back equal TriggerPosition, TargetPosition, TriggerRotation and Speed. A table containing double values should still load as floats, which shows the key names did not drift during the rename.